The precondition evaluators and action executors in the ABV controllers contain noise that triggers compiler warnings. Several methods cast their incoming precondition or action to a concrete type, store it in a local and then never use it. Other methods put an explicit (int) cast on values that are already usable as farmfield dictionary keys. This clutter hides real warnings and makes readers wonder whether a check is missing. The methods should be cleaned up so they read plainly, with no change to what any precondition evaluates or any action does.

Several static evaluators in this controller begin by casting the generic IPrecondition to its concrete type and assigning the result to a local, for example bfPrecondition, bwPrecondition, futtertrogPrecondition, bsPrecondition and casbPrecondition. None of these locals is read afterwards. EvaluateBuiltWohnhuettePrecondition only checks whether Buildings contains a Wohnhuette. EvaluateFreeFutterTrogPrecondition only compares game.FutterTrogLeft with zero. EvaluateBuiltStallPrecondition checks StallBuilt and the two stall building types. The casts add nothing except warnings about unused variables.

One side effect is worth checking before I remove them. A direct cast throws if the object has the wrong type, so in theory each unused cast acts as a hidden type assertion. The dispatcher probably routes each precondition to its evaluator by type, so the cast can never fail in practice. None of these method bodies depends on the concrete type anyway. If a wrong object did arrive, the caller would have the bug, not the evaluator, and crashing on an unused cast is not a useful way to report it. So I drop the casts instead of turning them into real checks or pattern matches.

The second kind of clutter is the (int) cast on farmfieldIndex. It is taken from activePlayer.Farm.Buildings[...] in the unused-neighbour evaluator and from SelectedObjIDs[0] in the other two places. The unchanged line in the neighbour evaluator already indexes FarmFields with Buildings[baPrecondition.BuildingType] and no cast, so that value must already work as a FarmFields key. Removing the cast there keeps the same key. The SelectedObjIDs case deserves more care, because the cast could matter if that list held a different numeric type. I need to confirm that SelectedObjIDs and the FarmFields key share the same type before I drop the cast. If they do, the cast is a no-op and the inferred var type stays the same. If they do not, a narrower numeric type would still compile through an implicit conversion, so I cannot rely on the compiler to catch every mistake.

I keep the parameter lists as they are. These methods probably have to match a common delegate signature so the dispatcher can call them all the same way. An unused precondition or game parameter is part of that contract, so it is not clutter.

The action controller has the same pattern in ExecuteMoveStallOrThrough, ExecuteUpgradeWohnhuetteAction and ExecuteChooseSpecialBuildingAction. Each one casts the IAction to a castAction it never uses and then stores the original action in ActionToComplete. I clean those up in the same way so both controllers stay consistent. The rest of each of those method bodies stays as it is.

No new tests should be needed, because behaviour must not change. The existing tests for these preconditions and actions should still pass. It would be good to confirm that the unused-neighbour, in-road-row and placement evaluators still find the right farmfield from SelectedObjIDs[0]. It would also be good to confirm that the futtertrog and built-stall checks still return the same true and false results at their boundaries, such as FutterTrogLeft at zero and StallBuilt at zero with no stall building.